The doc comment on DatabindControls explains the per-type BindingSource cache and write-back on validation. It does not say whether the DataContext and owner-form arguments matter. Callers and maintainers may assume these arguments drive the binding. The documentation should state plainly that they are unused.

DatabindControls takes oDataContext and oOwner by signature. The summary covers how controls bind through one BindingSource per object type, how that source is kept in htBindingSourceCache so UpdateDataBindings can reset it, and that values are written back on validation. It is silent about the other two parameters. From the described mechanism, the binding probably depends only on the control collection, the object and the cache. That leaves anyone reading a call site guessing whether passing a particular context or form changes behaviour.

I could drop the parameters. But that breaks every caller, and other files may rely on the current signature, so I would have to check them before touching it. Documenting the fact is the smaller step and keeps callers compiling. Before writing it, I should confirm in the method body that oDataContext and oOwner really go unused, so the comment is true. The comment is the only change, so nothing behavioural needs a test.